The sonar model renderer has three faults. Arcs are drawn starting from the local +z direction instead of from their start point, so they end up in the wrong place. The point-pair loop can read one point past the end when the point count is odd. And the contour walk stops advancing whenever it reaches a contour that is not in use, so the drawing loop can hang. Arcs should be drawn where they belong, and every model should render without hanging or running past its data.

In the arc routine, dstep is (beta - alpha) / nn, so the sweep covers the right angular span. But gamma is reset to 0.0 for each rotation step k instead of to alpha, so every arc starts at local +z and stops at beta - alpha rather than at beta. The comment there even says the arc ignores where the start point lies. The fix is to start gamma at alpha and correct both comments so they say point m sits at alpha + m * dstep. I keep the step size as it is, since it is already correct. A test should check that the first point of an arc lies in the alpha direction and the last step approaches beta.

The pair loop reads pData[p + m] and probably pData[p + m + 1], walking m by 2 while m < k. The cq array is sized k / 2. When k is odd, the last pass takes m = k - 1, and its partner index then runs one past the contour's data. Bounding the loop by m < k - 1 drops the unpaired trailing point. The number of passes then matches k / 2 for both even and odd k, so ii stays within cq.

In the contour while loop, n = Model.objCD[n].nextContour sits inside the inUse branch. A contour that is not in use never advances n, so the loop spins forever. I move the advance to after that block so it runs on every pass. A test should render a model that has an unused contour in its chain and confirm that the loop ends.